The tray icon's context menu items are named menuItem1, menuItem2, menuItem4, menuItem5 and menuItem6. These names say nothing about what each item does, and the builder methods are called "part B" and "part C". Give them descriptive names so the form code and its tests read clearly.

The form declares five tray menu fields. In initializeComponentsPartB, menuItem4 is "Disable Notification", menuItem1 is Restore, menuItem2 is Exit, menuItem5 is Help and menuItem6 is Clear Log. They are added to contextMenu1 in that order, and a comment pins their Index values to it. The main menu already uses names like menuItem_EnableDisableNotification, so I will follow that pattern with a "Tray" prefix: menuItem_TrayRestore, menuItem_TrayExit, menuItem_TrayEnableDisableNotification, menuItem_TrayHelp and menuItem_TrayClearLog. I will also rename the builders to initializeMenusAndTrayIcon and initializeForm and update the summary comment that mentions them.

The Click handlers named menuItem1_Click and the others should follow the fields. The AddRange order and the Index values must not change. The tests reach fields and handlers by string name through Support.Field and Support.Call, so those strings must change too, or the tests fail at run time rather than at compile time. I will also search the rest of the project for any other reference to the old names.